The billet-creation code in the Moip partner integration names its request object `request2`. The name says nothing about what the object is and suggests a first request somewhere that does not exist. The same kind of numbered placeholder names turn up across the partner integrations. The billet code should use a name that states its purpose, so readers can follow it without guessing, and behaviour must stay exactly the same.

In the billet flow, after the expire date is clamped to now when it has passed, I build a `MoipCreateBilletRequest` from the date formatted as "yyyy-MM-dd". I set its `StatementDescriptor` to the company's official name, cut to 12 characters. Then I serialize it with `JsonHelper.Serialize` into `requestContent` and post it through a `RestRequest`. The local is called `request2`, which sits next to `apiRequest` and `requestContent` and makes three "request" names hard to tell apart. I'll rename it to `createBilletRequest`, which matches the type and what the call does. A more generic name like `billetRequest` could still be confused with `apiRequest`.

This is a pure rename confined to one method's local, so the serialized JSON, the descriptor truncation and the date handling all stay as they are. The same kind of cleanup is going into the other partner files at the same time. A test, if any, should just confirm that the serialized body for a given billet and company name is unchanged, including the descriptor truncated to 12 characters.